The tool-drawing test for the online monitor wraps each cone graphic in a small private helper that stores the graphic together with a copy of its text taken when the cones are looked up. This extra layer makes the test harder to read. It also means the test checks a saved copy of the text rather than the graphic's own current description. I want the test to work with the temporary graphic objects themselves. Identity, position and description should all come straight from the graphic the monitor holds. The expected behaviour stays as it is: the cone is drawn along the tool frame, moved in place when the pose changes, and redrawn when the tool data changes.

Today `Cones` filters `monitor.GraphicControl.TemporaryGraphics.Items` by `Kind == "Cone"` and maps each item to a `TemporaryGraphicLine`. That wrapper keeps the `TemporaryGraphic` in `Graphic` and a copy of `ToString()` in `Text`. The test then has to reach through `.Graphic` for `Assert.Same` and for `Matrix.Translation`, and through `.Text` for the description checks. The wrapper adds nothing the graphic doesn't already offer. Worse, `Text` is frozen when `Cones` runs. If it were ever read after a redraw, it would describe the old state and could hide a stale or mutated graphic.

I'll make `Cones` return `TemporaryGraphic[]` directly and drop the wrapper class. The assertions then call `ToString()` on the graphic at the moment they check it. The first description is checked right after the first refresh, so the expected string "Cone at (2.21, -1, 1.62) axis (1, 0, 0) radius 0.01 height 0.15 Azure" doesn't change. After the pose edit, `Assert.Same(first, Cones(monitor).Single())` still pins the important property: the monitor moves the existing cone instead of replacing it. `first.Matrix.Translation` is then checked against (2.21, -1, 1.72). After the tool data edit, the description is read live and should give height 0.2 at (2.16, -1, 1.72). I considered keeping the wrapper but returning it from a cached lookup. That would keep the indirection for no benefit, so I'm not doing it.

I still need to check that `TemporaryGraphic.ToString()` gives this exact formatted description, since the test now depends on it directly. Other changes alongside this one may touch that formatting, and the expected strings must match whatever it produces. No other test code should rely on `TemporaryGraphicLine`, but I'll search for it before deleting the class.